When a server request takes an object argument that libwayland-server created itself, such as a client's wl_registry, the managed handler gets null. For example, a DestroyRegistry-style request cannot reach the registry or destroy it. Handlers should receive a usable resource for such arguments.

Right now GetServerResource only looks up WlResource.FromHandle, which finds resources in the managed Resources table. A wl_registry is created by libwayland-server, not through our wl_resource_create path, so it is never registered there. The lookup then returns null and the `as T` cast passes that null to the listener. I want to fall back to wrapping the handle when the lookup misses. I use the interface descriptor from _message.Arguments[index].Interface and its ServerFactory. The native implementation must stay in place, so I won't reset the dispatcher. Instead, a destroy listener forgets the wrapper when libwayland frees the resource. That needs wl_resource_add_destroy_listener added to the native bindings. The listener memory is freed in its callback.

There are edge cases. A null handle, or a descriptor without a ServerFactory, should still yield null. Once a handle is wrapped, later calls find it through FromHandle. A test should send a request carrying the registry and check that the handler gets it. After the handler destroys it, IsDestroyed should be true, and a newly added global should not reach the client's globals.